The generated IL2CPP wrapper classes no longer build. Every native method wrapper, including the enumerator wrapper in Rewired.Data.Mapping and the enumerators under Rewired and Player, passes the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop layer these wrappers compile against now expects that slot as an output parameter. Until the call sites match, nothing that uses these wrappers compiles. The wrappers should build again and behave exactly as before: return values should be unchanged, native exceptions should still surface as managed ones, and a zero result from Current should still come back as null.

In this file the nested enumerator wrapper has five members: Dispose, MoveNext, the generic Current typed as Rewired.Interfaces.IControllerElementIdentifierCommon_Internal, Reset, and the non-generic Current returning Il2CppSystem.Object. Each member takes the instance pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and declares a local exception set to IntPtr.Zero. It passes that local as a ref argument to IL2CPP.il2cpp_runtime_invoke with a null argument array. It then calls Il2CppException.RaiseExceptionIfNecessary before touching the result. MoveNext unboxes the returned bool in place. Both Current getters turn a zero pointer into null and otherwise go through Il2CppObjectPool.Get.

The cause is the calling convention, not the logic. C# does not accept a ref argument for an out parameter. Since these call sites need out to compile, the exception parameter on il2cpp_runtime_invoke is probably now declared out. The fix is to change each ref exception to out exception. Nothing else in the calls changes: the method-info pointers, instance pointers and null argument arrays stay the same.

One alternative is to keep the ref form and add a ref overload on the binding. Another is to revert the binding's declaration. I don't want either. An out parameter states the real contract: the native side writes the slot and the caller only reads it. A second overload would leave two ways to make the same call across a large generated surface. Matching the declaration at each call site is mechanical and easy to check.

I keep the IntPtr.Zero initialisation even though out makes it unnecessary to the compiler. Depending on how the extern marshals a blittable out IntPtr, the native side may get a pointer to this very local. In that case the starting value is what RaiseExceptionIfNecessary sees if the runtime does not write the slot on success. It still needs a look whether il2cpp_runtime_invoke always writes null on success. Until that is confirmed, leaving the zero in place costs nothing and guards against a spurious raise. The ordering stays as it is: the exception check runs before MoveNext unboxes and before either Current wraps its result. When the call has thrown, the returned pointer is not valid to read.

This is not limited to one file. ControllerMapEnumerator, the Player enumerator with its extra Release method, and another Rewired enumerator all use the same pattern. Some name the local intPtr or exc and initialise it with default(IntPtr) instead of IntPtr.Zero; I keep those initialisers too. I need to search the whole project for il2cpp_runtime_invoke calls that still pass ref, because any one that is missed breaks the build. I should also check for any direct P/Invoke declaration of the same function that still declares the parameter ref.

A test should first confirm that the project builds. It should then enumerate a real Rewired mapping collection with MoveNext, read both Current properties, and check they return the same element. It should check that Current yields null rather than a wrapper when the native result is zero. It should call Reset and Dispose without error. Finally, it should call a native method that is known to throw and confirm that a managed exception is raised instead of being swallowed.